In the lookSome puzzle panel, the click handler's parameter is named `go1`. The name says nothing about what it holds, which is the button the player just pressed. That makes the matching logic against `curBtn` hard to follow. Give it a descriptive name, like the other puzzle classes are getting. Behaviour must stay exactly the same.

`Click` in lookSome receives the pressed button's Transform as `go1`. It uses it to find the matching entry in `shows` through `GetIndex` against `btns`. It then compares it with `curBtn`: same name but a different object counts as a pair. In that case both buttons are deactivated, both shows are scaled to one, `heidSele` clears the selection and `curBtn` is nulled. Otherwise the pressed button becomes `curBtn` and its show scales up. The name `go1` hides all of this. Reading `go1.name == curBtn.name && go1 != curBtn` takes a second look to see that it means "a different button with the same name".

I'll rename the parameter to `btn`, matching the `btns` array it indexes into. Every use has to change together: the `GetIndex` call, the name and reference comparison, the `SetActive(false)` call and the assignment to `curBtn`. No logic moves, so there is nothing new to test. A quick manual check that pairing and reselection still work is enough, and a compile confirms no stray `go1` remains. The same clean-up applies to unclear names in sibling classes such as huarongRoad, LianLianKan and pic_ro2.